The database manager class has accumulated small bits of clutter. There is a private field that nothing reads. A local reader variable in the fast SQL path is never used. Several getters declare a variable on one line and assign it on the next. Several methods store a result in a temporary only to return it on the following line. Compilers and IDEs flag some of this with warnings. All of it makes the class harder to read. I want it tidied up with no change in behaviour, alongside similar cleanup elsewhere in the exporter.

In DBManager, the private field m_config is declared but nothing in the class reads it, so I will drop it. GetIDBConnection, GetSqliteConnection, GetDbCommand and GetConnect all declare a dbAccess connect and then assign GetDB(id) to it on the next line. I will merge each pair into one initialised declaration. The null check and the returned member stay as they are. DoSqlFast declares an IDataReader reader set to null that is never used, and it also holds the result of BasicQueryFast in a local before returning it. The method that calls DoSqlFast does the same thing with fRet, and DBGetIntArray does it with aAry. In each of these I will return the call directly.

The rule for this work is that every edit must be a pure rewrite. Returning directly from inside the try block of DoSqlFast leaves the catch path unchanged, because an exception from BasicQueryFast is still thrown before any return happens. Merging a declaration with its assignment does not change what GetDB is called with. Before removing m_config I should still search the rest of the project. It is private, so the compiler will catch any stray use, but reflection would escape that and is worth a quick check. I considered tidying things further, for example collapsing the null checks into conditional expressions. I am not doing that so the edit stays easy to verify. I do need to keep an eye on formatting: the DBGetIntArray body should not end up with a stray blank line.

The same sweep touches the Excel-to-SQL exporter. It renames the misspelt listFiled to listField and removes an unused listAllSql list. No test needs new assertions. Existing paths should produce identical results: connection lookup for a known and an unknown id, DoSqlFast on success and on an exception, and DBGetIntArray. A clean build with fewer unused-variable warnings is the main signal.